When the popup's purchase button has its availability set more than once, click handlers pile up. One click can then open the URL several times, or purchase and open the URL together. Completion events can also fire more than once. Each availability state should leave exactly one matching handler active.

The Available setter adds listeners without checking what is already attached. In the true branch it adds Purchase to Button.onClick and subscribes OnPurchaseComplete. It does not remove GoToURL, so switching from unavailable to available leaves both handlers live. Setting true twice also doubles Purchase and the completion subscription. The false branch removes Purchase but then adds GoToURL again each time, which the existing comment already admits.

The fix I want is to make each branch idempotent. Before adding, remove both Purchase and GoToURL, and unsubscribe OnPurchaseComplete before subscribing. Removing a listener that isn't attached does nothing, so this works from any starting state. A simple "already set" flag would also work, but it wouldn't undo duplicates left over from an earlier state. Tests should flip Available through true, true, false, false, true and check two things: a simulated click calls only the matching handler exactly once, and a purchase completion reaches OnPurchaseComplete once.